The connectivity-change handlers use leftover parameter and local names. One is connectivityChangedEventArgs, though the type is ConnectivityStateMessage and not an event args class. Others are opaque, like obj and us. Rename them so the code reads accurately and is easier to maintain, with no change in behaviour.

CurrentOnConnectivityChanged receives a ConnectivityStateMessage, but its parameter is named connectivityChangedEventArgs. That name is probably left over from an event-based design. It implies event args where there are none. The body sets IAppContext.IsOnline from the message, marks the main menu as not synced, stops the ILongRunningTaskService, and then calls RegisterDefaultTypes with IsOnline. I rename the parameter to message and keep every statement and its order exactly as it is. The only other edits are in the two places that read IsOnline.

The base view model's ConnectivityStateHandler has the same problem. I rename obj to stateMessage there, and us to userInteraction. That handler already has a local named message, so using message for the parameter would collide. This is a purely local rename. Subscriptions pass a method group, so no call sites change. No new test is needed. Existing tests should still pass.